The row layout for table rows is very hard to read and maintain. Its calls into the shared layout-box base class go through opaque two-letter names, so getting the element, the layout, the text direction, the right and bottom insets, width and height measurement, and stretching a cell to a column width all look alike. Reviewing the alignment, spanning and right-to-left logic means looking up each name. The base class accessors and layout steps should carry descriptive names, and the row code should use them. Table layout must stay exactly as it is now.

Today MTrBox lays out one table row by calling base-class members of LayoutBox whose names say nothing. It casts uv() to TableRowElement in the constructor. It reads the children through GU().zT(). It checks rA() against "rtl" in fW, isStartAligned and isEndAligned. It pads cells with MU() and with GU().qT(), then calls OT() after each cell and once for the row. jW stretches each cell with iU(nca[i]). The height pass is an override of PT() that adds PU() to the deepest bottom. The logic is dense enough already: spanning cells, placeholders with yV(), and the asymmetric spacing rule in rtl. The naming makes it much harder to check.

The base class is being given descriptive names. The getters become GetElement, GetLayout and Direction, and the inset accessors become SetInsetRight and InsetBottom. The layout steps become names like PlaceChildren, MeasureHeight, FindAxis and FindBaseline. This row box is one of the subclasses that has to follow. The rename goes beyond style here. MTrBox declares PT() with override, so once the base virtual is called MeasureHeight, keeping the old name fails to compile. The override has to be renamed with it. OT and iU need the same treatment. They are probably renamed to MeasureWidth and StretchToWidth in the base class, which I still need to confirm there before updating the calls in fW and jW.

I considered keeping the old names as thin forwarding aliases so subclasses could migrate later. I am not doing that. Two names for each virtual layout step invite a subclass to override one while the pipeline calls the other, which would silently skip its height pass. A single clean rename is simpler, and the compiler will flag any override I miss. I am also leaving the QN methods (zT, Eba, qT, FT) and the LayoutBox geometry members (Ou, CU, DU, EU, Pu, OV) as they are. Widening the rename would make this hard to review. The same goes for the row and cell element accessors hA and kz, and for SplitAttributeList's neighbours on the element side.

The edge cases are all about not changing behaviour by accident. In fW, the rtl checks must still call the same direction accessor in five places: the column mirroring, the placeholder spacing guard, the spanning-cell advance, and the two alignment helpers. A slip would mirror alignment wrongly only for rtl tables. In the center case, the integer halving must stay in both calls, so an odd spare unit is still dropped. The trailing SetInsetRight(bba - previous.CU() - previous.Ou()) must still come before the final width measurement so the row fills bba. In MeasureHeight, the bottom inset is still added after the loop over cells and ruling lines, then passed to box.FT.

Beyond this file, every other LayoutBox subclass has to move at the same time. That includes LineBox and MFracBox, which override PlaceChildren and the baseline steps and call MeasureHeight, and MTdBox and SpannedCellBox, which this row code casts to. Any external caller of uv, GU or rA also has to move. I will search for remaining uses of the old names, especially any "override" of an old name that would now fail. Comments that still mention old names, such as the note on dU in LineBox, need a look so they stay accurate.

A test should pin the layout output, not the names. A table with mixed left, right and center cell alignment, a column span, and a row span should produce identical cell offsets, insets, row width and row height before and after. The same table should also be checked with rtl direction. For the center case, a cell with an odd amount of spare width should keep splitting it evenly and dropping the remainder.